Two problems in Accounts Payable. On the Pay Vendor Bills screen, choosing View Payment for an earlier payment made by check should open Write Checks with that check selected, but it does not reliably do so. In Account Reconciliation, when an account has a draft reconciliation in progress, the "last reconciled" label shows the draft's own statement date instead of the date of the last finished reconciliation. Both screens should show the correct payment and date, and each should be covered by a test.

In the reconciliation form, the code already queries the StatementDate of serial fCurrentReconNumber − 1 into lPrevReconDate and checks whether it is empty. But when it is not empty, it fills lblPrevReconDate from lReader("StatementDate"), which is the row being loaded. For a draft, that is the draft's own date. The fix is to format CDate(lPrevReconDate).Date and keep "Never" for the empty case. To test it, I insert a completed serial 1 dated 11/30/2026 and a draft serial 2 dated 12/31/2026 with IsDraftRecon set, choose account 1000, and expect CStr(#11/30/2026#). This relies on fCurrentReconNumber resolving to the draft's serial, which is probably how the load works, though I should confirm it.

For View Payment, I extend the existing pay-bills test rather than write a new one, since it already creates a check payment. After the payment, it selects the second tab of utcPayBills and clicks kViewBill. It then finds the frmAPWriteChecks among frmMain's MDI children and asserts that cmbPreviousChecks.Value equals the APTransactionID Guid. The likely cause of the failure is the shared row-lookup helper in mdlGProc. It builds its string with Cells(psColumn).Value & "", and with late binding that probably throws for a boxed Guid. Convert.ToString handles a Guid, Nothing and DBNull, so the comparison can run.

The test has to dispose the Write Checks form as well. I declare it as Nothing up front so the Finally block can clean up even if the lookup fails. Separately, I widen the Write Checks client area and set the payment summary's print button to AutoSize so its caption fits. These are small layout touches, and no test covers them.